The updater can't find or remove HUD files when it runs on Linux or macOS under Mono. The options that delete parts of the ToonHUD install, such as the MOTD window, closed captions, scoreboard, main menu and control point icons, do nothing there. The same goes for the edits to files like hudlayout.res or ClientScheme.res. Relative paths are written with Windows backslashes, and on those systems a backslash is an ordinary filename character, not a directory separator. These features should work the same on every platform, without changing anything for existing Windows users.

Every relative location in the part-removal block is a verbatim string with backslashes: @"materials\hud\", @"resource\ui\", @"resource\ui\econ\", @"resource\ui\training", @"materials\sprites" and @"resource\". Each `deletePart` call passes one of these as the folder argument, together with a kind ("file" or "folder"), a file name and an optional setting name. The other file builds full paths the same way. It appends strings like "\\toonhud\\scripts\\hudlayout.res" to `Properties.Settings.Default.customFolderPath` and then checks `File.Exists`.

On Windows this works because the file APIs treat `\` as a separator. On Unix-like systems, Mono's `File.Exists` and the delete calls treat "toonhud\resource\ui\BaseChat.res" as a single filename containing backslashes. The path never matches the real nested file. So every toggle in this block quietly does nothing, and every edit guarded by `File.Exists` skips its work.

I'll use `/` everywhere. Windows accepts forward slashes in paths just as well, so one literal works on both platforms. The existing code already passes plain strings around, so this fits its style. `Path.Combine` or `Path.DirectorySeparatorChar` would also work, but each folder argument would have to be split into pieces or the whole `deletePart` call shape reworked. That adds churn across dozens of calls for no real gain. The verbatim `@` prefix can stay; it is harmless with forward slashes.

There are a few edge cases. File entries keep a trailing slash ("resource/ui/"), but folder entries do not ("resource/ui/training", "materials/sprites"). I need to check how `deletePart` joins the display root, folder and name, so that neither form gives a doubled or missing separator on Unix. `customFolderPath` may come from a Windows folder picker and end with a backslash, or have none at the end. Joining it with strings that start with "/toonhud/" gives mixed or doubled separators on Windows, which Windows tolerates. On Unix the stored path would come from the user and use `/`. Someone should still confirm that a leftover trailing backslash is not saved in settings that move between machines. Case sensitivity is a separate Unix problem: names like "ScoreBoard.res" and "MainMenuOverride.res" must match the HUD's real casing on disk. This change doesn't touch that, but it should be noted.

Beyond this block, every other path literal needs the same treatment. That includes the scripts and resource paths in the other editing methods, and whatever `deleteCustomMenus` and the remaining files build. `deletePart` itself may add its own separators or a display-root prefix, so it needs a look too. Any code that compares or parses paths as strings, for example by splitting on `\`, also needs checking, because it could break once the separators change.

A test should set up a fake custom folder containing a toonhud tree. It should run the removal toggles and assert the right outcomes. Files such as materials/hud/health_dead.vtf and resource/ui/TextWindow.res should actually disappear. The resource/ui/training and materials/sprites directories should be removed recursively. Nothing with a backslash in its name should be created or searched for. Running the same test on Windows and on a Unix runner shows that behaviour matches on both. It also shows that the `File.Exists`-guarded editors, like the one for HudPlayerHealth.res, now find and rewrite their targets.